When the `director == directortrue` branch is taken, the square GUI buttons at `Screen.height / 2.58f` (both the width/8 and the width/6 variants) are placed to the left of the screen and cannot be seen or clicked. They should appear on screen near the right edge and respond to clicks.

Right now the x coordinate in both `Rect`s is a sign-flipped sum. For the width/8 button it is W/8 − W/1.15 + W/1.087 − W/1.15. That works out to about −0.69W, so the whole button sits off the left edge. The two W/1.15 terms are clearly meant to cancel, which means the signs on the first two terms are swapped.

I'll negate the button-width term and make W/1.15 positive. The x position then becomes W/1.087 minus the button's width, so the right edge lines up at W/1.087, roughly 0.92W. The same fix applies to the width/6 variant.

I'm keeping the odd cancelling terms rather than simplifying the expression. Matching the sibling controller's layout keeps the code consistent, and that controller needs the same sign fix in its `director != true` branches. The branches that aren't shown here still need a look.

A test should draw a frame with the GUI showing and check that the drawn rect lies fully within the screen. It should then click the rect's centre and assert that the button's action fires, for example that the switches toggle.